The export tests include one that only probes the third-party PDF library's licence state with a placeholder key, rather than checking our own PDF export. It ties the suite to vendor licensing details. The export tests should cover only our export behaviour, and their class summary should say so.

Today the test class constructor prepares the installed environment and a fresh "export" folder. Alongside the real export tests sits LibraryAcceptsNoKey. It loads PDFLibrary from a specific DLL file name, asserts LibraryLoaded, calls UnlockKey with a placeholder string, and asserts that Unlocked returns 0. That is a claim about the vendor's licensing, not about the sheets PrDrawPreview lays out. It is bound to one DLL version's name, and it would break, or pass, for reasons unrelated to our export. I am deleting the test rather than rewriting it. I don't want the suite asserting anything about the library's licence state in either direction.

The class summary currently lists "the library's licence check" as one of the things under test. I will reword it so the licence check reads only as the point where export begins, with the sheets from PrDrawPreview as the subject. The remaining tests probably still load the library themselves, so whether they still cover a missing or unloadable DLL needs a look. No new test is needed.